The attenuation control in the table UI is wired to the wrong idle state. It is only editable, and user changes are only sent to the attenuator, while the device reports Ready. The state the device probably reports when it is at rest and can take a new setting is Stopped. So the control is likely disabled or drops edits just when it should work. It should follow Stopped, matching the rail position control.

Right now AttenuationControlViewModel checks for AttenuatorStatus.Ready in three places. The write-back subscription reads the device percentage and status, and calls SetPercentage only when the status is Ready and the value differs by more than 0.001. The initial load sets IsAttenuationAllowed from the same comparison, and OnStatusChanged repeats it for each status event. The class summary also says Ready. All four have to move to Stopped together. If any one is missed, the UI can enable the control while the write-back still refuses to send, or the other way round.

I could accept both Ready and Stopped. But that would let writes through in a state I have not confirmed is safe for the attenuator. The rail view model is also moving its write gate to RailStatus.Stopped, so a single Stopped check keeps the two controls consistent. The 0.001 tolerance and the read-then-set order stay the same. The status can still change between GetStatus and SetPercentage, as it can today. Other users of the attenuator status probably need a look too.

A test should pin down three things. With the status Stopped and a difference over 0.001, SetPercentage is called. With Ready or any other status it is not called. IsAttenuationAllowed follows both the initial status and later status events.